When the bag holds more unused pets than fit on the first page, the next page shows the wrong pets. It should continue with the pets that did not fit, then list the items. Players can't reach some of their pets otherwise.

When a page of the bag's right-hand panel is filled, the pet loop starts from j2. The item loop uses that same j2 as its starting index. It probably reflects an item offset rather than how many pets came before the page, so on page two the pets are not picked up where page one stopped. The item loop can also be handed a negative j2. My plan is to start the pet loop at count plus countPetInUse, so it skips the pets already placed and the ones in use. The item loop will start at Mathf.Max(j2, 0). How count and j2 are set before these loops still needs a look, to confirm the pet offset matches what page one consumed.

The test opens a bag with three items and 25 pets, taps NextPage and waits briefly. It then checks that the pets shown are exactly those after the first 20 in PetBags, and that all three items appear.